The app's main page only compiles for Windows. The interface preview reflow, which restores the scroll position after the preview re-lays out, reaches directly into WinUI's ScrollViewer, UIElement and input event types. Those types do not exist when building for Android, iOS or Mac Catalyst, so any non-Windows build of the MAUI app fails. I want the page to build on every target. Windows should behave exactly as it does now, and the other platforms should still restore the preview's scroll position through plain MAUI APIs. Without this, the app cannot ship beyond Windows.

Right now the reflow code in MainPage mixes two paths. TryGetInterfacePaperTop starts with a MAUI estimate, stack.Y plus paper.Y. If the ScrollView's platform view is a WinUI ScrollViewer, it refines that value through a native transform and returns false on any exception. The restore loop then takes the native ScrollViewer from scroll.Handler, attaches PointerPressed, PointerWheelChanged and KeyDown handlers that cancel the reflow, and calls native.UpdateLayout before it measures. It scrolls with ChangeView, clamped to ScrollableWidth and ScrollableHeight, and only falls back to scroll.ScrollToAsync when no native viewer exists. The finally block removes the native handlers again. All of this names Microsoft.UI.Xaml types unconditionally, so other target frameworks cannot compile the file.

The cause is compile-time, not runtime. A runtime check like OperatingSystem.IsWindows would not help, because the WinUI types cannot even be resolved on other targets. Splitting the logic into per-platform partial files would also work, but it would duplicate a loop that is almost entirely shared. The code already has a working MAUI fallback, the ScrollToAsync branch and the stack.Y plus paper.Y estimate. So I'll wrap only the WinUI-specific statements in #if WINDOWS and let the existing fallback become the only path elsewhere.

The delicate spot is the if/else around ChangeView. I'll put the if, its body and the dangling else inside the conditional block, leaving the ScrollToAsync call after it. On Windows it stays the else branch. On other platforms it becomes an unconditional statement, followed by the existing break. The native, pointerInput and keyInput declarations must sit in the same guarded regions as every use, including UpdateLayout inside the loop and RemoveHandler in the finally, or non-Windows builds will hit undefined names. On non-Windows, cancellation still comes from the Scrolled, ScrollToRequested and Unloaded subscriptions, which stay outside the guard. Direct pointer, wheel and key input no longer cancels the reflow there, which I accept for now. TryGetInterfacePaperTop keeps its finiteness check, so a NaN estimate still aborts the restore on every platform.

The same pattern has to go through the other MainPage partials and SettingsPage. That covers the WinUI using directives, the canvas key handler, the wheel-to-zoom binding, the field pointer handlers, the close guard, the ToggleSwitch resize and the zoom anchor code. Any remaining callers of the now-guarded members probably need a look so they don't break non-Windows builds.

For verification, the key check is that every target framework builds. On Windows, a reflow should still land the preview at the same fraction of the page as before. On another platform, the restore should scroll through ScrollToAsync, clamped between zero and Math.Max(0, ContentSize.Height + Padding.VerticalThickness - Height). A user scroll during the reflow should still cancel it.